The JSON data class library does not build. Several replies and lists refer to element types that are never defined: the item-print list, supplier lists, customer lists, the location and warehouse lists and location responses, the auth response header, and the item brand and item model responses. JsonAuthResponse's constructor also creates a header it cannot resolve. Because of this, nothing that depends on the library compiles, and its new tests cannot run. The library should build again, and these replies should still serialize and deserialize, including the payloads their constructors create.

Today JsonItemPrintListResp, JsonSupplierListResponse and JsonSupplierList, JsonCustomerListResponse and JsonCustomerList, JsonLocationList and the location and warehouse responses, JsonItemBrandResponse, JsonItemModelResponse and JsonAuthResponse all declare members typed as lists of element classes, or as a single header. Those element classes are not declared anywhere in this file. The JsonAuthResponse constructor sets AuthHeader = new JsonAuth(), so the missing type breaks compilation outright, not just some later use.

I could invent fields for each of these types by guessing what a supplier, customer or location probably holds. But nothing in the project reads or writes a member of any of them, so any fields I chose would be speculation that the wire format would then have to carry. I'll declare each one empty, with a doc comment that names the replies that use it and says plainly that it carries no fields. JsonItemModel also needs a note that it is a model in the brand/model sense, not an item, because ItemModel is a different class and the names are easy to confuse.

JsonItemPrint and JsonSupplier sit among partial classes, so I'll declare them partial to match the code around them. The others can be plain classes. Every one of them must keep an implicit parameterless constructor, because JsonAuthResponse calls one and both the BSON and JSON deserializers need one to build list elements. Empty classes serialize as {}, which Newtonsoft.Json should handle in both directions. Each type should be declared once, under the name already referenced, with no renaming.

Tests should cover the round trips that touch these types. A JsonItemLocationResponse holding two locations should come back through JSON with Success, Message and a Locations count of 2. JsonAuthResponse deserialized from a payload that leaves out the header should still have a non-null AuthHeader, and JsonSingleLocationResponse deserialized from {} should still have non-null Locations. In both cases the constructor-built objects must survive. The broader order BSON round trip and the damaged-BSON exception test only need the library to build.